The mock API scenarios no longer build against the updated shared result statuses and account state. Forcing an obsolete app, an unknown failure or maintenance, and adding a payment card, must keep working so the app can be exercised against those cases offline.

The scenario helpers loop over each registered mock API and set ResultStatusOverride to ResultStatus.ObsoleteApp, UnknownError or ApiUnavailable. Those names no longer fit the common network enum, so I move them to AppIsObsolete, UnknownFailure and Maintenance. Maintenance is the right target for the unavailable case because MockApiResult already maps a 503 to Maintenance, and the Lanmerix mock's 503 path is moving to Maintenance as well. That keeps a forced outage identical to a real 503. The Solretix and post-login-message mocks take the same UnknownFailure rename.

The add-card helper calls Add on State.PaymentCards.Response, which is probably no longer typed as a List. I cast it to List<RegisteredPaymentCard> so the helper keeps its in-place mutation. I choose this over rebuilding the result, which would change behaviour. The cast throws if a scenario has put some other collection type in that state, so I still need to check how PaymentCards is seeded. A test should confirm that each override yields the expected status and that the added card shows up in the card list.